The load-game code in CMundo is full of casts that do nothing. Every Debug.Log call casts its string to object, and the MSB loader is passed a null cast to CGestorMacrosMsb. The same clutter shows up across the codebase: float casts on values that are already numeric, uint and int casts on values that already fit, and CBicho casts on savPtr results. This noise makes the loading steps harder to read and review. I want these redundant casts cleaned out so the code reads naturally, with no change in behaviour, logging output or which overloads get called.

In Init_split0 through Init_split3, each step logs a "[LoadGame] Split N" marker through UnityEngine.Debug.Log with an explicit (object) cast on the string literal. Init_split0 also calls Globals.g_pGestorCMsb.LoadMsbDesdeFichero with a literal null cast to CGestorMacrosMsb as the third argument. Debug.Log takes an object, so a string converts to it implicitly, and the cast adds nothing. The null cast would only matter if LoadMsbDesdeFichero had another overload whose third parameter is a reference type that a bare null could also match. The CTerminal call site makes the same change, which suggests a single applicable overload, but I still need to confirm the compiler resolves the uncast null the same way. I am choosing to drop the casts instead of, say, wrapping the logging in a helper. The goal is readability with identical semantics, and a helper would add a new API surface for no gain.

The main risk sits in the sibling files, not here. Removing a cast can change meaning silently when it affects integer versus floating division, overload choice or enum conversion. In CPuertaCorrediza, m_fDistRec / m_uNumFrames is still float division only if m_fDistRec is a float; the name suggests it is, but I should check. Dropping the uint cast on the TSECS ternary passed to RegistraSectorConBichos is only valid if that parameter accepts TSECS directly, or if a TSECS overload exists that behaves the same. The same applies to savPtr results assigned to CBicho fields and to IdMaquina assignments: each compiles only if the return types already match. The compiler will flag most of these, but overload shifts and arithmetic changes will not be flagged.

For testing, loading a saved game should produce the same four Split log lines. The parametric CHUSMA file should still load or be skipped exactly as before. Sliding doors should move the same per-frame distance, and their sector occlusion flags should match what they were before.